The warning dialog, the pop-up with a message and up to two buttons, still uses the old input and sprite-rectangle helpers. The rest of the game has moved to one shared input controller and one rectangle lookup, so this dialog no longer lines up with the other screens and will break once the old helpers are deleted. It should read the accept and back presses, and look up its panel and button-icon regions, through the same helpers every other menu uses. Its layout and the values it returns must not change.

The dialog has two parts. Actualizar returns 1 when the A label is non-empty and Space or the A button is pressed. It returns 2 when the B label is non-empty and the B key or B button is pressed. Dibujar draws the warning panel centred on 640,360, using half its width and height as the origin, then the message lines. Below that it draws one or two button panels, each with an icon and a label, placed side by side or centred depending on which labels are set. Every press check goes through Entrada.Pulsado. Every source rectangle comes from Recortes.Rectangulo with an ElementoGrafico value.

The other screens are being moved onto ControlEntrada for input, ControlAudio.bancoSonido for sound, Cadenas for text and Rectangulos with Acciones for atlas regions. This file is one of the few still on the old names. Once those helpers are gone it won't build, and while both sets exist the project has two ways to ask the same question.

Input is a straight rename. Where other screens used a "new press" check such as TeclaNueva, BotonNuevo or ComprobarTeclasClick, they now call ControlEntrada.Pulsado. Held-repeat checks become PulsadoRepetido. This dialog only wants single presses, so Pulsado is the right match. Using the repeat variant would let one held key confirm the dialog several times. I'm keeping the keys exactly as they are: Space and A for the first button, B and the B button for the second. I'm not adding Enter or Start, which other menus accept. That would change how the dialog behaves, and this work is only meant to move it onto the shared helpers.

For graphics, the panel regions carry over by name: PanelAdvertencia and PanelBoton become Rectangulos.RectanguloBoton with the matching Acciones value. The icons don't map one to one. The old IconoBotonA and IconoBotonB become BotonAceptar and BotonVolver, which is how the new lookup names those icons. I still need to check that those two entries give the same regions of the button texture as before. If they don't, the dialog will quietly show the wrong glyph. I also need to check that Acciones has PanelAdvertencia and PanelBoton, and that RectanguloBoton returns the same sizes. Several positions in Dibujar come from PanelBoton's width: 625 minus the width for the left panel, and 640 minus half the width when a single panel is centred. A different size would shift the layout. I'm leaving all positions, colours, rotation, scale and layer depth as they are.

Beyond this file, the callers that build the dialog now pass it Cadenas text instead of the old Idiomas text. That's a constructor-argument change on their side and doesn't affect anything here. Any other file still using Entrada or Recortes has to move as well before the old helpers can be removed, and a project-wide search for those names will find them.

Testing should pin down that Actualizar returns 1 on a fresh Space or A press only when the A label is set, and returns 2 on B only when the B label is set. A key held across frames should not fire again. On the drawing side, a visual check or a captured frame should show the two-button and one-button layouts in the same places as before, with the accept and back icons in the same regions as before.